The helper that launches the start project in its own process (with a given data folder and settings, then feeds input lines as expected output appears) can only be used inside the test class that owns it. It reads that class's own data folder, so other test classes cannot use it. We need the same out-of-process launch from other test classes, each with its own data folder. That way scenarios needing a fresh app process, such as boot or a refused model push, can be written anywhere without copying the helper.

Today RunStart is a private instance method. It builds a ProcessStartInfo for Start.dll, using the dotnet host from DOTNET_HOST_PATH or plain "dotnet". It redirects all three streams and sets AndroidHost.DataDirSetting in the child's environment from the instance field _data. Then it copies in the caller's settings and walks the await/input steps. The only thing tying it to its class is that read of _data. Everything else depends only on its arguments. Callers such as J4AfterTheBootTheReceiverStartsTheAppOnce and J5AFailedModelPushIsReportedAfterItsDialogAndEndsTheApp therefore get the class's folder implicitly.

I want to make the data folder an explicit first parameter and the method internal static. Then other test classes in the project can call it with whatever folder they set up. The new ModelFileTests already imports the UiTests members statically. That suggests the helpers there are meant to be shared this way, and RunStart probably lives in that class too, though I'd confirm. I could instead expose _data or add an overload that keeps the instance form, but that keeps the hidden coupling. Passing the folder is simpler and makes each call say which folder it uses. The settings loop runs after the data dir is set, so a caller could still override it through settings. That behaviour stays as it is.

Every existing call site must now pass _data first. That applies to the two shown and any others in the class. It is purely mechanical and keeps their behaviour. The existing assertions on exit codes (0 for the boot case, 10 for the refused model push) and on the toast and AppCenter text should keep passing unchanged. That confirms the refactor alters nothing. Any new caller should give its own folder, so runs do not share saved state.